When restoring a device's virtual CD image, the temporary backup file is deleted even if all write attempts fail, so a failed restore destroys the only copy of the user's original image. The backup should be kept whenever it could not be written back. Separately, the erase worker should always release its resources, including when it throws.

The restore routine tries `DeviceModel.WriteVirtualCDImage(pathToFile)` up to ten times, one second apart, and breaks out on the first success. After the loop it deletes `pathToFile` whenever it is not the bundled WDUnlocker.bin. It never checks whether any attempt succeeded. If all ten fail, the backup is still deleted, which loses the original image. I'll set a local `written` flag when the write succeeds and make the delete depend on it as well as on the existing path check. The bundled image stays protected as before. I'm keeping the silent failure for now and only stopping the data loss; reporting the failure is a separate decision. A test should have the write fail all ten times and check that the backup still exists, have it succeed and check that the backup is gone, and check that WDUnlocker.bin is never removed.

In the erase worker, the `erase` object is created inside the try but is disposed only on some paths. If an exception goes to the catch, which puts it in `e.Result`, it is never disposed. A finally block with a null check disposes it in every case. The null check matters because the constructor itself may throw before `erase` is assigned.